In the test scene, the hero roulette opened from the free chest can land on a coin reward even while fighters are still locked. The game means this roulette to give a fighter as long as one is left to win. Today it only leans toward fighters, so the bonus tests can't reliably check that opening it unlocks a hero. The free chest roulette should keep its current mix of coins and the odd fighter. The hero roulette should pay out a fighter every time while any remain.

The scene builder's Roulette helper makes both roulettes the same way. It takes an int fighterWeight. Every coin entry gets probability 1000 / ChestCoins[i], and every avatar entry gets fighterWeight. The free chest passes 1 and the hero roulette passes 20. So the hero roulette only tilts toward fighters, and a coin can still win. That is the bug: the outcome is random in a way the real hero chest isn't meant to be, and a test of "open the hero roulette, a fighter is unlocked" would pass or fail by chance.

I'll replace the int with a bool that says which kind of roulette is being built. The two roulettes now differ in more than one weight: the hero one needs its coins at zero as well as weight on fighters. Adding a second weight parameter would spread that meaning over two numbers at each call site. With heroes set, coins still get their prefabs, so they fill the strip visually, but their probability is 0. Avatars get 10. Since every avatar has the same weight and coins have none, the exact number doesn't matter, only that it is positive. The free chest keeps 1000 / coin for coins and 1 per avatar, as before. A short comment on the helper will say that the hero roulette's coins are only filler.

I still need to check that RouletteController handles zero weights. It must never pick a zero-weight coin and must not fail when a whole group sums to zero. I also need to see what it does once every fighter in ChestFighters is already won. Probably it falls back to coins, but I have to look. The tests should pin down three things. A hero roulette spin unlocks a fighter that was locked. Repeated spins keep doing so while fighters remain. The free chest roulette still pays coins.